In the building workspace window, clearing a number box and then confirming the entrance editor or the number prompt fails. An empty WinUI NumberBox reports NaN, which cannot become an integer. An empty sort order on an entrance should keep the entrance's existing order, or put a new entrance last. An empty number prompt should count as no answer.

Today the entrance editor builds its result with `SortOrder = Convert.ToInt32(Math.Round(sortBox.Value, ...))`, and the number prompt returns `Convert.ToInt32(Math.Round(numberBox.Value, ...))` whenever the primary button is pressed. A cleared NumberBox has a `Value` of `double.NaN`. `Math.Round` passes NaN through unchanged, and `Convert.ToInt32` then throws an OverflowException, probably surfacing as a crash or an unhandled error in the dialog flow. The fix is to check `double.IsNaN` before converting in both places.

For the entrance, I fall back to `source?.SortOrder` when editing, and to `_entrances.Count + 1` when creating. That keeps the existing order, or places a new entrance after the current ones, instead of forcing a validation message. The prompt already returns a nullable int where null means "not confirmed", so I fold NaN into that case and update its comment to match.

Tests should cover a cleared box in both the edit case and the create case of the entrance dialog. They should also confirm that an empty prompt returns null, and that 2.5 still rounds to 3.